The spline math layer is hard to work with because its names tell you nothing. The adaptive math class sits on an abstract holder and works with "calc threads", "CcCc" segments, a point interface, a separate control-type enum and a calculation-type enum whose names don't say what they represent. Gameplay scripts such as the flying drone and the power-up also reach through different intermediate members (`math.mSpline`, `math.Math`) with different field enums just to get a position at a distance ratio. I want one clear vocabulary for the curve evaluator, its sections, its sampled points and point states. Scripts should be able to call `CalcByDistanceRatio` with `CurveEvaluator.SplineProperty.Position` directly. The results must stay exactly as they are.

Today `BGCcMathAdaptive` derives from `BGCcMathAbstractHolder`. Its overrides (`IsSplit`, `CheckSplitSegment`, `AddSegmentsForSection`) take a `BGCcMathAbstractCalcThread` and `BGCurvePointI` points. It pools and builds `CcCcMathSegment` objects. It counts handle parts by comparing `fromControlType` and `toControlType` against `ControlTypeEnum.Absent`. It transforms subdivision midpoints only when `config.type` equals `BGCurve.CalculationTypeEnum.Curve`. The algorithm itself is sound. A section's first segment starts at length 0. Midpoints come from the quadratic or cubic `ComputeBezier` recursion, bounded by `MAX_DEPTH`. The end point `c4` is appended last. Lengths accumulate from chord deltas computed in double. Directions are filled either from chords, for uniform reparametrization, or per `nParts` case otherwise. The problem is purely in the names.

The fix is a straight rename across the math layer. The base becomes `CurveEvaluator`, the per-section worker becomes `SplineSection` and a sampled point becomes `SplinePoint`. Points are the concrete `BGCurvePoint`, and the control state becomes `BGCurvePoint.PointState`. The calculation type becomes `BGCurve.FollowUp`. I could instead add thin aliases or subclasses with the new names and leave the old types in place. The code already shows why that is poor: the nested `Config` is declared `new` and is cast inside `Init`. Two parallel hierarchies would mean two `Config` bases, and casts that can fail depending on which name a caller used. One set of names, changed everywhere at once, avoids that.

In this file nothing behavioural changes. The pool pattern stays the same: take the last item from `poolSegments` or allocate a new one. So do the `nParts` arithmetic (2 for a from-handle, 1 for a to-handle) and the `Mathf.Clamp` of `adaptiveRecursion` between `MIN` and `MAX`. The double-precision length accumulation and the `needNormalizeLength` logic are also untouched. Only type names in signatures, locals and the four enum comparisons move. The `ToString` text stays as it is.

Edge cases come from the type changes rather than the logic. Replacing the `BGCurvePointI` interface with the concrete `BGCurvePoint` in override signatures means anything that fed the evaluator through the interface needs a look. It probably now has to supply real points. The static helper that marks absent sections also moves from an `IPropertyStore[]` to a `BGCurvePoint[]` for `curve.Points`. The enum swap for the calculation type must map `Curve` one-to-one, or midpoints silently stop being passed through `TransformPoint`.

Several other places have to change in step. The abstract base, the section and point classes, and the other math implementations that override the same methods all need the new names. So do callers. The flying drone drops `math.mSpline.GetPositionOnSplineByControlPointAndT` with `BGCurve.Field.Position`, and the power-up drops `math.Math.CalcByDistanceRatio` with `BGCurveBaseMath.Field.Position`. Both now call `CalcByDistanceRatio` with `CurveEvaluator.SplineProperty.Position`. For the drone, the old call was named by control point and t, so I need to confirm that the distance-ratio call gives the same positions along its path.

A test should build curves covering all four `nParts` cases, with and without the curve-space transform, and with uniform and non-uniform reparametrization. It should then assert that segment counts, points, cumulative lengths and `normalizedSegment` values match the previous output exactly. Out-of-range `adaptiveRecursion` values should still be clamped. For callers, sampling positions at ratios such as 0, the power-up's roughly 0.97 and 1 should give the same results as before the rename.